When preparing and launching an OpenSees analysis, failures are silently ignored. If the intensity-measure output files cannot be created, the code swallows the exception and carries on with null writers. If motion file creation fails for a multi-motion run, execution continues anyway. When the solver executable cannot be started, the user gets no message, and the method still reports success. On top of that, model paths containing spaces break the solver launch. I want these failures surfaced to the user, the run aborted cleanly with the working directory restored, and paths with spaces to work.

Right now, the two `StreamWriter` constructions for `IMFileName` and `IMSRSSFileName` are wrapped in empty `catch (Exception) { }` blocks. A failure leaves `swIM` or `swIMSRSS` null, and the writing that follows will probably throw somewhere less obvious. The `CreateMotionFiles(iMotionNumber)` call for `m_intFEAType == 3` ignores its boolean result. Both process launches pass `tclFileName` as the raw argument string. The final `return true` discards `bStatus` entirely, so callers can't tell whether the solver actually started.

My plan is to handle each failure where it happens rather than wrap everything in one outer try. For each writer I'll catch the exception, show it in a `MessageBox`, restore the directory with `Directory.SetCurrentDirectory(strModelFolder)` and return false. The function changes the current directory earlier, so every early exit has to restore it; otherwise later file operations resolve against the wrong folder. If the second writer fails, the first is already open, so `swIM` must be closed first to avoid leaving a file handle locked. The `CreateMotionFiles` failure gets the same directory-restore-and-return-false treatment. I'm assuming `CreateMotionFiles` reports its own error to the user, which I should confirm.

For the launch, I'll quote the tcl file name in `Arguments`. `ProcessStartInfo.Arguments` is passed to the solver as one command line, which it splits on spaces, so an unquoted path containing a space reaches the solver as several arguments. Both the multi-thread branch and the single-process branch need the quoting and the message box in their catch. The single-process branch currently has a bare `catch`, so I'll give it an exception variable to get the message.

There is one subtle point in the multi-motion branch. After the launch attempt, `m_intMultiMotion_RunningThreadFlag[useThread]` is set to 0 and `m_intMultiMotion_currRunningNum[useThread]` is set to `num`, whether or not the start succeeded. If the start failed, recording that slot as running motion `num` is wrong. Those updates should only happen when `bStatus` is true. How the scheduler reads these flags after a failure still needs a look, so a failed slot isn't reused or waited on incorrectly. Finally, the method will return `bStatus`, and I need to check that its callers handle false sensibly rather than assuming success.

For testing, I'd cover four cases. First, making the IM output location unwritable should produce a message, a false return, the current directory back at the model folder, and no locked `IMFileName` when only the second writer fails. Second, a model folder containing spaces should launch the solver with the full path intact. Third, a missing executable should yield a message, a false return, and unchanged running-thread bookkeeping. Fourth, a forced `CreateMotionFiles` failure should stop the run before launch.